In the episode level list, tapping an unlocked level does nothing. The list should open the chosen level, and tapping a locked level should still do nothing. Locked entries also show a number one lower than their in-progress and done entries, so the same level appears under two numbers. The in-progress popup refresh should respect the game's test-app setting.

The episode item's `_btnLoadLevel` is private and has an empty body, so nothing happens when the player taps a level. `UpdateDisplay` writes the raw `data.id` into `txtLevelLock`, while `UpdateInProgressComponent` writes `id + 1` into `txtLevelDuring`. A comment even records that mismatch, so the locked label is off by one from the others. The popup refresh is gated on `UIManager.instance.IsTesting`, and the other list types now read game state through `GameManager`, so I'll switch that check to `GameManager.instance.IsTestApp`.

For loading, I'll follow what the other level list's `OnLevelSelected` now does: return early unless `levelData.unlocked`, then call `LevelManager.Instance.UpdateCurrentLevel(levelData.id)`, then `GamePlayController.instance.ReloadCurrentLevel()`. I'll add `popup.OnSelectLevelInLevelPopup()` to switch the music and hide the popup before reloading. The method becomes public so it can be wired to the button and invoked directly.

`popup` is null-checked elsewhere, so I should confirm it is always assigned here. A test should check that the labels read Lock 3, Playing 2 and Done 1. It should also check that tapping a locked item leaves the current level unchanged.